The battle-finish screen sometimes never initializes: when the attention/ban list is not requested, or the request does not take its success path, the screen is never set up. Also, after a real promotion the account level is taken from the wrong star count. Both should work reliably.

Right now `Init()` runs only inside the success branch of `WwwGetList`, after the attention and ban IDs are parsed. If the method that creates `mWwwGetAttentionAndBan` skips the request because its condition is false, nothing calls `Init()`. If the coroutine's inner block is not entered, nothing calls it either, so the screen stalls. I'll add an else branch there that calls `Init()` directly. In the coroutine I'll move the call below the block, so it runs whether or not the lists were filled. The empty lists just mean nobody is marked. I'm not adding retries; missing lists are acceptable. A test should check that `Init()` runs exactly once on each path: no request, a request with an unusable response, and a good response.

Separately, when `isrealup` is set, the level passed to `SetLevel` comes from `starNumber_cur`, which is the value just written to the label. It should come from `num8`, which is probably the settled star total. I'll keep the comparison with `gamesettle.TopStar`, taking the larger, unchanged. A test should check that the level matches `GetGradeIndexID` of the larger of `num8` and `TopStar`.